The car-operation data access is too thin for the registration screens. Today it can only tell a car's current number plate. The forms also need several other things:

- the plate a car held as of a given operation;
- the car's full history, including deregistrations;
- the dates of change operations since the last deregistration;
- the category implied by engine power.

They must also warn when a unit number or PSM matches a stolen car, another registered car, or a deregistered car. Finally, an operation must be saved in one step, with its issued blanks, owner and car numbers, and fee payments recorded, so that registration and change forms work end to end.

Right now `GetGrzByCarId` loads every operation of the car, newest first by `OperationDate` and then `Id`. It looks for the latest one that issued a plate blank, reissued a plate, or holds one. That answers "what plate does the car have now", but the change forms also need "what plate did it have as of this operation", meaning the plate a later operation replaces. I don't want a second copy of the loop. Instead I'll move the body into a private `LastGrz(carId, lastOperationId)` and make `GetGrzByCarId` call it with null.

The new `GetPreGrz` calls the same helper with the operation's id. The helper skips the newest operations until it reaches that id, so the walk includes the operation itself. One edge case: if the id is never found, everything is skipped and the result is null. That probably covers an unsaved operation with id 0, and I should confirm that callers accept that.

The screens also need car history and checks. `GetCarOperations` merges the car operations with the `CarDeregistrationOperation` rows, ordered by date and id. `GetChangeOperationDateList` takes the latest deregistration date; it is probably null when there is none. It then returns the dates of non-registration operations after it.

`GetCategory` maps engine power, in kW or converted from horsepower, to B up to 77.2, C up to 154.5, and D above. It returns null when there is no power or the power is zero. The archive checks look for deregistered views (`IsArchive`) whose car has no active view, newest first. A work number is skipped when `Car.IsNotAggregateNumber` rejects it, and a PSM is skipped when the series or number is missing.

For unit numbers, the car-level check in the other DAO branches by property name. Repeating that branching for five aggregate fields would be long and repetitive. Instead I'll keep a label dictionary and build the equality predicate from the property name. The value goes in as a member of a closure-like object, so the query keeps it as a parameter.

The stolen-car lookup runs only when `withStealing` is set and `Stealing` actually has that property. The registered-car lookup excludes the operation's own car, taken from `Car_Id` or from `Car.Id` for a new car. The messages follow the wording the other DAO uses.

Saving goes through one private `Store`, shared by `Save` and `SaveRegistrationOperation`. It does the following:

- fills the inspector and inspectorate from `Current` when they are missing;
- copies the issued plate, PSM and SVR blanks into the operation's fields (or the reissued plate when no plate blank was issued);
- attaches the operation if it is detached;
- gives a numberless owner `personNumber` and a car numbered 0 the next register number;
- pays only the paid actions that have no payment yet, from the given document, reducing its `Rest`;
- saves once.

The charge ids and `isExecute` are not stored here; the documentation says so, and callers will need a look to make sure they expect that. `Validate` just exposes the context's annotation check so the BLL's `IsValidate` can use it.

Tests should cover the following:

- `GetPreGrz` returns the plate as of the given operation, not a later one.
- The category boundaries hold exactly at 77.2 and 154.5.
- `CheckNumbers` ignores the operation's own car and prefers a stolen match.
- The archive checks ignore re-registered cars.
- `Store` assigns the next car number only when the number is zero.
- `Store` creates payments only for unpaid actions, with the document's rest reduced by their prices.